Several engine behaviours either crash or misbehave in ordinary use. An entity whose Added hook adds another entity throws while the scene takes in its queue. Removing an entity that is still queued, or already removed, throws instead of doing nothing harmful. A tag lookup reports the entity colliding with itself. Printing a Timer or Timeline without a callback throws. A looping timeline with an event at time 0 never returns from Update. Animation end callbacks, initial label alignment and clearing tweens from a completion callback also look wrong. Fix these and cover each with a test.

The scene takes in its queue with a foreach over toAdd, calling entity.Added() for each one. If that hook calls Scene.Add, as a parent adding its child would, the list changes mid-enumeration and the enumerator throws. Snapshotting the queue would avoid the throw, but the child would then wait a frame. I'd rather walk toAdd by index so anything appended during the pass joins in the same pass. The test is a Parent entity whose Added adds a Child. After one Step, both should be in the scene.

Remove today does entities[entities.FindIndex(...)] = null. When the entity isn't in the list, because it is only queued or already removed, FindIndex gives -1 and the indexer throws. The fix is to check the index first. If it is negative, I drop the entity from toAdd and return it without calling Removed or touching scene, since it never really joined. The tests remove a twice, then add and remove a queued entity before stepping. The count should stay at 1 and queued should not be contained.

In the entity's tag collision methods, the list for a tag contains the entity itself when it carries that tag, so Collides("wall") on a wall always returns itself. Both the single-result loop and GetCollisions need an e != this check. The tests have far, which is tagged wall, check its own tag and get null and an empty list.

Timer.ToString and Timeline.ToString call Callback.Method unconditionally, so a default Timer with no callback throws while being printed. A null-conditional access is enough there. The test checks that a new Timer prints as starting "Timer: 1 / 1, Oneshot".

Timeline.Update fires events in a loop while they are due. When the last one fires it calls ReachEnd, and for a looping timeline that resets time to 0. The loop then keeps going, so an event at time 0 is due again at once and Update never returns. The fix is to break after ReachEnd, so time-0 events wait for the next Update. The test counts firings of a time-0 event across two updates and expects 2. The callback also asserts the count stays under 10, so a regression fails rather than hangs.

The rest of the test updates depend on code I still need to look over. The sprite test now expects the end callback to fire once, not three times, and no more after replaying the looping animation. That probably means end handling fires only on the transition to the last frame. The label should have its centred, bottom-aligned offset right after construction, not only after Text is set, so the constructor probably has to compute the offset. For tweens, one tween finishing leaves an empty slot, and the next one's completion callback clears its own target, itself included. The tween update loop has to handle the null slot and the removal from inside the callback without skipping or crashing. The expected done count becomes 3.